The DataNorm import code is harder to read than it needs to be. The list of collected long texts is a local variable, but it is named in PascalCase like a property. Several fields are parsed into throwaway temporaries with names such as dbl, dbl1 and dbl2 that say nothing. In the discount-group parsing, a value is called "preis" even though it is often a percentage. I want these spots tidied so the names match what the values mean. This is a readability cleanup only: every imported value must come out exactly as it does today.

The reader method keeps the long texts from T lines in a local List<Langtext> called Langtexte. It is used in three places: the A-line handling, which loops over it to match segments[12] against Langtextschlüssel, the T-line handling, which loops over it to merge lines that share a key, and the Add call for a key that has not been seen yet. Because the name is capitalised, it reads like a field or property of the class. That makes it easy to assume it outlives a single read, but it is created fresh inside the try block. Renaming it to langtexte follows the usual C# convention for locals and removes that misreading.

The numeric fields follow one pattern throughout. The code parses a segment into a local such as dbl, dbl1, dbl2 or dbl3, uses it once, divides it by 100 or 1000 except for Verpackungsmenge, and assigns the result. This happens for the A-line price, in both the NumericValue branch and the new-NumericValue branch, for Verpackungsmenge (doubleVal), for the Z-line Tagespreis price and Umrechnungsfaktor, and for the Z-line weight multipliers and Gewichtsanteil. The numbered names are probably there only to avoid clashing with another dbl in an enclosing scope, so they carry no meaning. I will inline each parse into its assignment. Each target property then sits next to its segment index and its divisor, and the existing comments about implied decimals describe that single line directly.

I prefer inlining to inventing better temporary names. Each value is used exactly once, and a name like preisRoh would just repeat what the property name already says. It also removes the scope-juggling that produced dbl1 in the first place. I leave the parse calls as double.Parse. The comments already note that it uses the current culture, and changing that would change behaviour, which this cleanup must not do.

On edge cases, inlining keeps evaluation order. Segments 7, 8 and 9 in the weight block, and 7 through 10 in the Tagespreis block, are still parsed in the same sequence. If a segment fails to parse, the exception is thrown before the property it feeds is assigned, as it is now, so the record is left in the same partial state. The empty-string guards on segments[9] and segments[13] stay exactly where they are. Dividing by 100 or 1000 after parsing gives the same double either way.

In the other parser, for the discount-group records, the local preis holds what ends up in newRecord.Wert. With flag 2 it is a percentage or per-mille value ("1250" becomes 1.250, "0875" becomes 0.875), so calling it a price is wrong. I will rename it to wert in all four branches to match the property. That code still has its own temporary, unlike the main file, but I will keep the change to a rename there to limit scope.

The compiler catches any missed reference to Langtexte. I still need to check the whole method for further uses beyond the three I know of. A test should pin the current conversions so the refactor is provably neutral. An A line price "12345" gives 123.45. A Tagespreis "1250" gives 12.50, and an Umrechnungsfaktor "1500" gives 1.5. The weight multiplier "2500" gives 2.5 and the Gewichtsanteil "375" gives 3.75. A discount with flag 1 and "1250" gives 12.50. Flag 2 with "0875" gives 0.875, and the other branch turns "0875" into 8.75. A T line before an A line with the matching key should end up attached to that article. The test should pass unchanged before and after the cleanup.